When the dialog window opens an ID that is missing from the dialog table, or one whose entry has no cells, the placeholder message ("未知對話" or "空白對話") should stay on screen reliably. Today stale text from an earlier dialog can return, and the per-frame update misbehaves.

When a dialog opens, the code resets dialogInfo and curDialogCell. In the unknown and empty cases it writes the placeholder straight into the "Text" child, but it leaves curFullText and curStepText holding whatever the previous dialog had. The per-frame update probably rebuilds the displayed text from those fields, so the old text can come back over the placeholder. I'll clear curStepText for every open, and in both fallback branches I'll store the placeholder in curFullText before displaying it, so the fields and the widget agree.

In the update, once bFullText is true it runs closeClock and, when the clock ends, probably advances into dialogInfo.vCell. That path is meaningless, and probably fails, when dialogInfo is null or vCell is empty. I'll only take it when there is a real cell list, rather than adding null checks deeper inside the advance logic. A test should open an unknown ID and an empty ID right after a normal dialog. It should check that the placeholder stays shown across several updates and that nothing throws.